The after-story reading code in GameEndTextReader names its local controller after an internal "step 2" screen number rather than its role, which makes the code harder to follow. I want it named for what it represents, the story controller, with spoken output unchanged.

ReadAfterStory takes controller.overNewStep2StoryController into a local named step2Controller. If that is null, it returns an empty string. Otherwise it reads the current after-story narration, and an empty narration is replaced by the localized "game_end.after_story_unreadable" message. It then formats "game_end.after_story_position" with AfterStoryItemIndex + 1 and AfterStoryItemTotal and joins the position, the narration and the following sections. The "step2" prefix mirrors the game's field name but says nothing about what the object is. I'm renaming the local to storyController and updating every use: the null check, the ReadCurrentAfterStory call and both position arguments.

I'm keeping the game-side field name overNewStep2StoryController, since that belongs to the game and isn't mine to rename. Logic stays identical, so nothing else in this method needs to change. Related naming in other files probably gets the same treatment and still needs a look. A test should confirm behaviour is unchanged: a null controller yields an empty string, an empty narration yields the unreadable message, and the position uses the one-based index over the total.